After sign-in, the command execution screens have no securities commands to work with. "Execute one command" finds no command details for a batch and alerts "未找到指令明细". The securities desk's commands and their per-batch summaries should load with the rest of the trading data. The summaries should hold one row per batch, way of operation, product, exchange group, asset account and executor, and a reload should not add duplicate rows. Basket screens look commands up by executor and then batch, so the lookup should take them in that order.

In StockTradingDataCenter, most of the Kept collections have a business key: order sums use batch, kind, exchange, code and direction, and order models use OrderId. commandSums is the exception. It is keyed by IdOf, which uses a ConditionalWeakTable and Interlocked to give each row object a fresh number. That worked while nothing loaded command sums again. Once the commands load at sign-in and a loader can rebuild the summaries, each rebuilt StockCommandSumInfoModel gets a new identity. Kept probably treats it as a different row, so the old sums are never replaced. The summing code groups by batch, way of operation, account and executor. I am keying commandSums on Batch_no, Command_oper_way, Product_No, Exch_group_No, AssetAccoNo and Command_executor so that a fresh sum lands on its old row. With that, IdOf, its table and counter, and the System.Runtime.CompilerServices and System.Threading usings are no longer needed.

GetCommandInfo currently takes (batchNo, executor). The basket screens think of the lookup as executor and then batch, and with two ints a swapped call compiles without complaint and silently returns nothing. I am changing the signature to (executor, batchNo) and updating ExecuteOneCommand to pass obj.Command_executor first. Every other caller still needs a look, because the compiler will not catch one that is left in the old order. The filter itself stays the same.

The loading lives in the data-center setup: a CommandLoader for tdsecuL.3.101, a CommandSumLoader built from it, and a load at init that feeds both the commands and their sums. A test should sign in and wait for GetCommandInfo(8001, 1) to return exactly one command with its known id. It should check for a sum row with batch 1, executor 8001 and the summed quantity. It should also send orders under that command and check that they reload carrying the command's number.